The animation-name fields in the hint controllers are misspelled "Anmation" (for example stage1BGAnmationName). The button handlers in AchievementHintController also compare eventData.button to a bare 0 to mean "left click only", which readers have to decode. This cleanup should fix the spellings so the names can be searched and read reliably. It should state the left-button check explicitly. Other small naming and punctuation slips in the related controllers should be tidied along the way. Nothing about behaviour should change.

In AchievementHintController, two string fields hold the Spine clip names "start" and "stand", and both misspell "Animation". They are used in the intro coroutine. That coroutine looks up the "start" clip's Duration through emblemAnimation.skeleton.Data.FindAnimation, plays it once, waits that long, then loops "stand" and activates the background. Three OnClick handlers bail out when eventData is non-null and eventData.button != 0. The comment explains that a null eventData counts as a left click. The 0 is really the left member of PointerEventData.InputButton, but nothing says so.

I'm renaming to stage1BGAnimationName and stage2BGAnimationName and updating every use in the coroutine. I'll compare against UnityEngine.EventSystems.PointerEventData.InputButton.Left rather than 0. That reads as intent, and it stays correct even if someone misreads the enum. I'm keeping the null check so code-invoked clicks still pass. I'm writing the fully qualified name instead of adding a using directive, to keep this change small, though a using at the top would be fine too.

These fields are private, so the renames are local to this class. I still need to check whether any scene or prefab serializes them under the old names. If one does, a serialized override could silently revert to the default; probably not, since the values are constant clip names. The same misspelling exists in CharacterReceiveHintController and CharacterReceiveHintControllerTutorial, so I'm fixing those too. That includes the stray Est3EffectAnimationDuration local, which becomes stage3EffectAnimationDuration and must keep every later use consistent. The tutorial collection controller gets a stray extra semicolon removed and its temp/tempNumber locals renamed. Nothing needs a new test, but a check should confirm that right clicks are still ignored, left clicks and null events still act, and the emblem still plays "start" then loops "stand".